Several routines in this image class give wrong results or keep memory they no longer need. The rose of directions reads past the pattern when a side is even. One entry of the direction table is 222 where its neighbours step by 45. Niblack binarisation averages only the eight corner neighbours instead of all 26. Buffers from malloc are released with the wrong call. Spectra, roses and connected-component sets leak on every new run, and loading a picture can leave the file open. I want correct results and no leaks when these operations are run repeatedly.

The rose computation takes the smallest volume dimension and sets the ray limit to minDim / 2 + 1. Rays then run up to a radius below that limit, centred at dim / 2. For an odd side such as 9 this gives a limit of 5 and a maximum index of 8, which is fine. For an even side such as 8 it also gives 5, so dim / 2 + 4 reaches index 8, one past the end. The read then lands in whatever memory follows the pattern. The bound that keeps dim / 2 ± l inside [0, dim - 1] for both parities is (minDim + 1) / 2. I apply it in both places that compute minDim, and I say why in a comment. A test can pin this down: an all-black 8³ pattern followed by bytes of 255 should give a uniform rose of 1 everywhere. The old bound would pick up the 255s.

In the same area, the direction table stores 222 between 180 and 270 while the other angles step by 45. It should be 225.

Niblack binarisation has a logic slip. The test vx != x && vy != y && vz != z keeps only the neighbours that differ from the centre on all three axes, which in a 3×3×3 window are the eight corners. The intent is to skip only the centre, so the condition becomes (vx != x || vy != y || vz != z). The variance loop also used vx > 0 and similar, which drops the first plane on each axis. I make it match the mean loop with >= 0. A 3³ cube pins this down: centre 100, corners 0, the other 18 at 200. The mean over 26 neighbours is about 138, so the centre must binarise to 0. With the corner-only mean of 0 it would not.

Next is memory. The rose and module buffers come from Module1.malloc but are released with Module1.delete. I switch those to Module1.free so allocator and release match. Then there are the leaks. The spectrum routine reallocates imageFFT and imagePhase on every call without releasing the old ones. The rose routine does the same for rose and direction. The multi-resolution preparation overwrites compCCMulti and nbResolutionCC without releasing the previous components. I free each old buffer just before the new malloc. I rely on Module1.free accepting a null pointer on the first call. That holds for C free, but I should check Module1.free's wrapper. For compCCMulti I walk the old nbResolutionCC entries and pass each one to Module1.bbr with 1U, which I take to be the routine that releases a ComposanteConnexe. That still needs a look. I guard on compCCMulti being non-null, then free the array, and only then overwrite nbResolutionCC.

Picture loading opens a FileStream, builds an Image from it, and copies that into a Bitmap. The intermediate Image is never disposed. The stream is disposed only at the end, so an exception in between leaves the file locked. Wrapping both the stream and the Image in using blocks around the copy fixes both problems. The copied Bitmap no longer depends on the stream, so the later file.Dispose goes away.

Other parts of the project change alongside this. The Fourier synthesis phase is now tracked by element count, and the form hides the mesh toggle on close. Those are separate concerns. I only need the existing tests to keep passing and the new rose and Niblack cases to hold.